The Solnoren official-notice-board list still uses the old Gem2GoFunktion names for its list and tap targets. The other list views are moving to the renamed function identifiers. This view should switch to the Solnoren content-list and content-view entries, so that tapping items and drilling into sublists keep working and loading the right data.

This view currently has three places that refer to old enum members. ItemTappedFunction returns amtstafelSolnorenDetails. The tap handler sets contentfunktion back to amtstafelSolnorenList when an item should open one level deeper instead of a detail page. loadListData checks for amtstafelSolnorenList before it sets the subtitle flag and adds items. The Gem2GoFunktion names are being reworked across many views: kalender_detail becomes KalenderView, Notruf_Detail becomes Notruf, GetNewsDetail becomes NewsView, and so on. This view has to follow, using amtstafelContentSolnorenView for the detail tap and amtstafelContentSolnorenList for the list.

The key point is consistency. The value assigned in the tap handler and the value compared in loadListData must be the same member. If only one of them is renamed, the deeper level loads but the subtitle branch is skipped. A find-and-replace of just the detail name would miss this, so all three sites get renamed together. It still needs a check that the enum and the HTTP connection's request mapping define both new members and map them to the right server calls. A test should tap a type item, confirm that the list function is reused with the TypId, and confirm that the document mode still shows subtitles.